When a measurement is scored on the phone and its bundle is later uploaded, the local measurement keeps its local id. A delete queued offline for that measurement then refers to an id the backend does not know. After upload, the local measurement should carry the backend's id.

Right now the measurement model's Id has a private init accessor. Once an object exists, its Id cannot change. The bundle upload path already calls SetBackendId on the NirsScoring after EvaluateBundle returns the stored bundle. It has nothing like that for NirsMeasurement, so the measurement keeps whatever Id it had locally. A delete queued while offline would probably then name an id the backend does not have. I am making the setter private set and adding a small SetBackendId method that matches the one on the scoring. The Id stays closed to callers in general, and the single intended mutation is explicit. The alternatives are weaker. A public setter would let anything rewrite the Id. Rebuilding the object would lose its other state.

The upload service should call it right after the scoring update, before the local entry is removed. Whatever consumes queued deletes still needs a look, so I can confirm it reads the Id from this object and not from a stale copy. It also matters that the BSON mapping still deserializes the Id with a private setter. A test should check that after a successful evaluation the measurement's Id equals storedBundle.NirsMeasurement.Id. It should also check that when evaluation throws, the Id stays as it was and the local copy remains.